The Outlook task wrapper no longer builds against the current core types. Recipient types, licence functionality names, the Office version enum and the logger have all changed shape, and the task class still uses the old forms. Its importance property also mixes our own importance type with Outlook's.

Besides getting it compiling again with the same behaviour, callers such as the GTD ribbon logic need a simple way to ask a task wrapper for its superior CRM item. They should get nothing back when the task has no parent or is not yet stored in the CRM.

The task wrapper still uses names that the shared enums and helpers no longer have. The delegators getter asks GetRecipientsAddressItems for RecipientType.ToDo. The mail wrapper now uses the upper-case members CC and BCC, and All instead of None, so ToDo is probably gone as well. The auto-sync getter checks the licence against Functionality.TaskSynchronization. SwitchToAssignMode compares against OfficeVersionType.Outlook2007. Logging goes through this.Logger in two places. None of these match the current types. I want the same behaviour under the new names, not new logic.

For delegators I read the CC recipients, which is probably what the old ToDo value was meant to pick out. The getter still returns null when there are none. I should check that nothing relied on the old member reading a different recipient set. The licence check keeps its shape and just uses the renamed TasksAutomaticSynchronizationWithOutlook. The Outlook 2007 test keeps its condition and only takes the Office2007 member, so Assign is still called only on that version.

Importance is the one place where types really differ. The override exposes our own Importance enum, but outlookTaskItem.Importance is Outlook's OlImportance. I cast both ways rather than adding a mapping table, because the importance-name mapping lower in the file already returns 2 for "High". That suggests our numbers follow Outlook's, but I want to confirm every member lines up before trusting the cast. The logger calls lose the "this." prefix, since Logger is probably static now and an instance-qualified call to a static member won't compile.

The new need is a parent lookup for the GTD follow-up code. I add GetTaskParentItemIdentificator, which takes an ILocalItemStore and calls TasksHelper.GetSuperiorItem with the task's ItemGuid. A task not yet stored in the CRM has no ItemGuid, so I return null up front rather than querying with nothing. A stored task with no parent relies on GetSuperiorItem returning null, which I should check. I build the helper from the caller's store, like the sync checks do, instead of reaching for a global store. Other files also have to move together with this one: the mail wrapper's recipient names, the qualified Xml.SynchronizationSettings references, and the GTD helper's new nullable follow-up type and Tables.Tasks usage.

Tests should check that the importance round trip keeps Low, Normal and High unchanged. They should check that delegators come back null when no CC recipients exist, and list exactly the CC addresses when they do. The new method should return null for a task without an ItemGuid and return the superior item's identifier for a stored subtask. Unknown importance names should still log a warning and fall back to Normal.